Menu entries that switch a setting on and off — show toolbar, show drive buttons, show hidden files, lock tab, maximize panel, quick view — give no sign of their current state. Users have to open the menu and guess, or look at the window, to know whether a toggle is on. These entries should show a check mark when their setting is on and none when it is off. The mark should stay accurate each time the menu opens.

The window keeps `_commandControls`, pairs of a control and a command id, and the menu items built from it are plain entries. Nothing tells them which commands are toggles or what state those toggles are in. The state itself is easy to read. Show toolbar, show drive buttons and show hidden live on `Model.Services.Settings`. Tab lock is `Model.ActiveTab?.Locked`. Maximize and quick view are on exactly when `_maximized` and `_quickView` are non-null. So I will add one lookup from command id to a nullable bool, where null means the entry switches nothing. That lookup then decides both whether an item becomes a checkbox and what its check shows.

I could set `IsChecked` from every place that flips a setting, but those places are spread across many commands and would drift out of sync. Reading the state when a submenu opens is simpler, and it is always current. So I will handle `MenuItem.SubmenuOpenedEvent` at the window, bubbling with handledEventsToo, and refresh every toggle item there. Setting `ToggleType` to CheckBox only needs to happen once, so it goes in `Opened`, which probably runs after the menu has been built. It is worth checking that `_commandControls` is already filled by then. The 500 ms toolbar refresh timer stays as it is. A test should open the View menu with hidden files off and then on, and confirm that the check follows. It should also confirm that tab lock shows unchecked when there is no active tab.